The required-field check for the configurable code fields (Code1, Code2, Code3) only looks at the dropdown versions of those fields. When a code field is set up for free-text entry, the form still reports it as empty and refuses to save, even though the user has typed a value. The check should look at whichever input the user actually sees and fills in.

Right now, for each required code definition, the form compares the `CodeName` against "Code1", "Code2" and "Code3". It then tests only `code1LookUpEdit.EditValue` (and the Code2 and Code3 equivalents) for null or empty before showing the "Lütfen … Seçiniz..." message and returning. Each code apparently also has a text input, `code1TextEdit` and its siblings. Probably only one of the pair is visible at a time, depending on how the code is configured. When the text box is the visible one, the lookup's EditValue stays empty, so validation fails no matter what was typed.

The fix needs no new state. I can key off `LookUpEdit.Visible` and read `EditValue` from the lookup if it is visible and from the text edit otherwise. That gives the same empty-check and the same message. I still need to check the code that toggles visibility, and the save path that reads these values, so that the value that gets validated is the one that gets stored. Tests should cover a visible lookup with no selection (blocked), a hidden lookup with the text filled (passes), and a hidden lookup with empty text (blocked).